The long-keyed lookup table built from a collection is cached under the same key prefix as the int-keyed table. When the int table is cached first, the long lookup never finds a usable entry. It rebuilds the table every time and overwrites the shared key. The two tables need to be cached independently so each is reused.

Two places that fill `_tableByLongID` build the cache key as "IDTable-" plus `_collection.getHash(false)`. They then cast the result of `_BusinessCore.Cache.Get(hash)` to `Dictionary<long, ObjectAttributes>`. The existing comment says the int table uses that same prefix. If the int table is stored first, the `as` cast yields null, so the long table is rebuilt and added under the same key. Because the key is shared, the two tables probably keep clobbering each other's cached entry. One of them then always misses or gets rebuilt.

I'll give the long table its own prefix, "LongIDTable-", in both places so they stay consistent. The cast already returns null on a type mismatch, so lookup and storage only need a distinct key. The cache-adding code inside the null branch probably reuses `hash`, so it picks up the new key automatically, but I still need to check that. A test should cache the int table first and then fetch the long table twice, checking that the second fetch returns the cached instance. It should also check that the int table's cached entry is still intact afterward.